The batch report test only calls BatchReport directly with a single batch id, so it never exercises what an operator actually does. An operator picks an equipment, selects several open batches in the list, presses Report, and gets a saved PDF in the report viewer. A regression in that path would pass unnoticed, for example when a second batch is dropped or the viewer never finishes saving. The test should drive the form the way a user does, with two batches, and check that the saved file contains both batches and their logged values.

Today the test builds a BatchAnalysis form, checks that BatchReport returns Nothing for an empty selection, and then renders BatchReport({1L}, True, False) in memory. The rendered report holds the summary, the log and the review, plus one chart image. That proves the report logic for one batch. It does not touch cmbEquipmentName, lstBatchNo, BtnReport or the ReportViewer that writes the file, and it never combines more than one batch.

I'll keep AutoclaveBatch as the base. On top of it I'll add an equipment row 'AUTOCLAVE-01' with EquipmentId 2 and a device type group of AC. Then I'll copy the existing batch as BatchId 2, one hour later, with BatchNo '13:15-12-2026' and a T1 reading of '119.9' for each logged row of the first batch. The list appears to show only open batches, so I'll set BatchStatus to 0 on every BatchMaster row. Next I'll show the form, set the equipment combo to index 1, and select rows 0 and 1 of lstBatchNo. I'm inferring that index 1 brings up both batches, so I'll confirm that against how the form fills the list. After that I'll click BtnReport and find the single open ReportViewer.

The viewer saves asynchronously, so I'll pump messages until one of its labels contains "SAVED AT". Only then does reading strFileName make sense. I'll close the viewer and extract text with PdfText instead of Render. The existing assertions stay as they are, including exactly one image. I'll add checks for the second batch number and for 119.9, which prove that the second selected batch reached the file. I'll close the form at the end so no open windows leak into later tests. Asserting on the saved PDF rather than the in-memory report pins the whole user path, from selection through saving.